The crew propose view model no longer builds cleanly now that new crew types are being added to shared framework namespaces that it imports. The names CrewSearchResult and CrewListDetail probably become ambiguous there, so the compiler cannot tell which type is meant. The file should compile again and keep using the data-service contract versions of those types, with no change in behaviour.

This view model imports several EvraTo namespaces with plain using directives. It relies on CrewSearchResult and CrewListDetail as defined in EvraTo.DataServices.Shared.Contracts.Crew. New crew-related types are arriving in the common framework, such as the pay scale item row wrapper and the appraisal question wrapper. So it is likely that another imported namespace now also exposes one of these names, or soon will, and that leads to ambiguous-reference errors. I would rather not rewrite every use site with full names or drop an import the file still needs. Two using aliases pin both names to the data-service contracts in one place, and the rest of the file stays as it is.

While I'm in the file, I'll tidy the two confirmation prompts. One asks about updating the crew's recruitment cell, and the other shows the save response's error message. Both spell out EvraTo.Framework.Common.Module.Helper.NavigationHelper in full. I'll call NavigationHelper by its short name, as the rest of the file presumably does. I still need to confirm that the name resolves to the same helper through the existing imports and is not itself ambiguous. There is no runtime change to test. The check is that the project builds, and that both prompts still await GetConfirmationFromUserAsync and gate the update and the save as before.